The "Press A" prompt should blink, but it doesn't. It fades in once after its delay and then stays fully opaque. What's wanted is this: after the initial wait, the prompt keeps fading out and back in. That way it reads as a live invitation to press the button rather than a static label.

Right now Update adds Time.deltaTime to m_Time and sets the RawImage alpha straight to m_Time / m_Interval. Going by the doc comment, that ratio starts at -3, crosses 0 at 6 s and reaches 1 at 8 s. So m_Time probably starts negative to make the delay. After that the value just keeps climbing past 1, and the image never fades back out. Nothing in the formula repeats, so there is no blink.

I want a triangle wave on the same ratio, and Mathf.PingPong(x, 1) gives exactly that: 0 to 1 to 0, m_Interval seconds each way. Feeding it the raw negative ratio would not work, though. PingPong mirrors negative input, so the prompt would blink during the delay too. I clamp m_Time with Mathf.Max(0, ·) first, which holds alpha at 0 for the first 6 s and starts the cycle from 0. The colour channels stay as they are. m_Interval must stay non-zero, and its inspector value is worth a look.

A test should pin down the timing:
- alpha is 0 before 6 s
- alpha is 1 at 8 s
- alpha is back to 0 at 10 s
- alpha is 1 again at 12 s